The admin team screen has accumulated noise that makes it harder to read and maintain. Text box contents, which are already strings, are converted to strings again before building the team and its players. The local variable that holds the selected team's name in the delete handler is called DeleteTeam, which reads like a method rather than a name. Please tidy this so the code says what it means. Adding and deleting teams, including the confirmation message, must behave exactly as they do now.

Today, adding a team requires the first three player boxes to be non-empty. The handler builds a Team from tb_adminName.Text and Players from each filled box, passing every value through System.Convert.ToString. A fourth player is added only when tb_adminPlayer4 is not empty. Text is already a string, and Convert.ToString of a string returns that same value, so these calls do nothing except hide the fact that the raw text is used. I will pass the Text values straight to the constructors. Nothing else changes: the same strings reach Team and Player, in the same order, and StoreTeam still runs afterwards.

In the delete handler, the selected item's first sub-item is stored in a local called DeleteTeam. The nearby comment mentions a DeleteTeam call, so the local probably shares its name with a method, which is confusing. I will rename it teamName and use it both for building the Team and in the Yes/No confirmation text. The message wording, including its existing spelling, stays exactly as it is, and the Yes check still controls whether anything is removed.

The same kind of cleanup applies to the explicit (Decimal) casts on numeric up-down Value assignments elsewhere. Those counts are probably ints, which convert to decimal implicitly, so the values and the Minimum/Maximum constraints are unaffected. I will check their declared types before dropping the casts. A test should confirm that a team with three and with four players stores the same names as before, and that the delete prompt shows the selected team's name.